The DroneExplosion effect's render code is hard to follow. Its locals have opaque names like num, num2 and obj. One-shot temporaries exist only to be passed once into Draw.Sprite. Anyone tuning the explosion's duration, fade or sprite frame has to decode what each variable means first. I want the method to read clearly, and the on-screen explosion must look exactly the same as it does now.

The render method sets a total lifetime of 1.0 in num. It derives num2 by clamping a remap of age over the first 30% of that lifetime from 1.0 down to 0.0. That value scales both the glow radius (90 times it) and the glow's alpha. While age is below num, it picks a frame from sprites by scaling the sprite count by age over num. It then draws the frame at the combined position, with rotation in quarter turns from seed and a horizontal flip when seed exceeds 0.5. The draw call gets its center, blend and color from three throwaway locals: a 0.5, 0.5 Vec, BlendMode.Add and opaque white. None of this is wrong. It is just hard to read.

I'll rename num to duration, num2 to fade and obj to frame, because those names say what the values are. I'll inline the three single-use arguments straight into the Draw.Sprite call in the same positional slots. I could use named arguments instead, but keeping the positional order avoids any risk of binding to a different overload. The behaviour has to stay identical: the same clamp range, the same `>=` cutoff on duration, the same frame-index arithmetic and the same nullable argument types. Nothing outside this method depends on these locals. A visual check of the glow fading out and the frame at a mid-life age should show no change.